The native helpers in Module1 have meaningless names such as ace, apy, agi and bky. A reader of NativeHandle.Destroy or of the view models cannot tell what these calls do without digging into them. The calls should carry names that describe what they do, with no change in behaviour.

NativeHandle.Destroy and NativeRefHandle.Destroy both call Module1.ace. That helper reads the 4-byte handle and, when it is non-zero, releases it. The XML summary on NativeHandle even names "ace" as the destroy path, which tells a reader nothing. The same helper is used by SetNativeHandle, DestroyNotifyBase, the model reset helpers and the file teardown at offset 188. apy tears down a MainDataModel, and agi and bky copy shared pairs. I'm renaming them to ReleaseNativeHandle, DestroyMainDataModel, CopyFilePair and CopyResultPair. I'm not adding wrappers or aliases, because keeping the old names would leave the opaque call sites in place.

Because this is a pure rename, every caller has to move over together, or the build breaks. That covers the Module1 partials, the view model Dispose and constructor paths, DataModelTests, and the doc comment here. The NativeRefHandle cast to NativeHandle* stays as it is. The existing tests, which create and destroy MainDataModel, should still pass unchanged. I'll also search for any leftover uses of the old names in files I haven't opened yet.